When the control is resized, its items get the wrong width. The space lost to the viewport, such as a scrollbar, is taken from the previous layout, which is stale. Items should fill exactly the viewport of the current layout so no gap or clipping appears.

In OnRenderSizeChanged I currently estimate the non-viewport width as PreviousSize.Width minus this.ViewportWidth, then subtract that from NewSize.Width before calling RefreshContentSize. ViewportWidth is only updated after layout finishes, so the value I read belongs to an older layout. That breaks when a scrollbar appears or disappears during the resize. The old offset is then wrong, and the items end up too wide or too narrow.

The scroll info already holds the viewport for this layout. So I pass ScrollInfo.ViewportWidth straight to RefreshContentSize and drop the subtraction. For example, a width of 400 with a 17 wide scrollbar gives items 383. ScrollInfo probably has to be exposed or resolved elsewhere, and I still need to check that it is non-null when the first size change fires. A test should resize the control while a vertical scrollbar toggles and check that the item width equals the scroll info's viewport width.